Error logging for the kart tab is inconsistent. Some calls use a channel-aware error call and some use a plain error call. They also name their channel through a type that the rest of the codebase is moving away from. These messages should go through the same channel-based logging as the other UI and game code, so they can be filtered and routed the same way.

In KartsTab, four error messages name their channel through LogType.UI. Two of them call Logger.ErrorCh: the missing-profile abort when populating the tab, and the missing-profile abort when finishing the upgrading kart. The other two call Logger.Error: the missing MainMenu from the Karts Tab, and "No kart upgradign". Neighbouring code is being moved to Logger.ErrorCh with LogChannels. MainMenu drops Logger.Channel.UI and the animation sequence steps drop LogCat.GAME. Error-code calls stay on Logger.Error but now take ErrorCodes. So the channel form is settling on LogChannels with ErrorCh.

I point all four calls at Logger.ErrorCh(LogChannels.UI, ...) and leave the message text untouched. That includes the "upgradign" typo, since some filters or searches may match on it. The guard logic and early returns stay as they are. LogType is probably being phased out, and other files that still use it need a look. The build itself is the main check that every reference resolves. Beyond that, a test could drive the no-profile path and assert that one error on the UI channel is logged, with the tab returning early.